The hand-written GetHashCode overrides on the Ebx value structs repeat the FNV-1 offset basis and prime as bare literals, in inconsistent spellings like -2128831035 and unchecked((int)2166136261). Use one shared definition everywhere so the seed and multiplier stay consistent and readable.

Right now this struct's GetHashCode seeds with -2128831035 and multiplies by 16777619 before xoring in Slot and then Sid. The same two magic numbers show up across many sibling structs. Some write the seed as -2128831035 and others as unchecked((int)2166136261) or a uint cast, which is the same 32-bit value spelled differently. That makes it hard to see at a glance that they all share one scheme, and easy for someone to mistype one. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime in every override. I won't reshape each method, because hash values and field order have to stay exactly as they are.

The order of Slot then Sid must not change, and neither may the direct call to Sid.GetHashCode. For the result to stay bit-for-bit identical, Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. They also need to be usable in the existing unchecked expressions. A test should check that the hash of a fixed Slot/Sid pair is the same before and after.